The updater can hang forever while it stops the Belroro services before an update. In Start_Stop_Service it waits for each service (Public, PushZKT, ZKT, Suprema, TrustOne, Virdi, Timmy, TcpClient, Online) to reach Stopped with no time limit. If any service hangs while stopping, or never reports Stopped, the whole update stalls, and someone has to step in on the machine. The wait should give up after a reasonable period, about thirty seconds per service, so the updater can move on, log the problem and not freeze.

Right now every stop sequence in Start_Stop_Service calls ServiceController.WaitForStatus(ServiceControllerStatus.Stopped) with only the status argument. That overload blocks until the service reports the status, with no upper bound. A service that hangs in StopPending, or whose stop request failed, leaves the updater thread waiting forever. The stop calls are already wrapped, with failures written via cls_WriteToFile.WriteToFileError, so the code tolerates a failed stop request. It then waits on the service anyway, which is where the hang comes from.

The smallest fix that matches how the code is written is the two-argument WaitForStatus overload with a TimeSpan. I'll use TimeSpan.FromSeconds(30) for each service. When the time runs out, the framework throws System.ServiceProcess.TimeoutException instead of blocking. I considered writing my own polling loop with Refresh and Thread.Sleep, or killing the service process. The built-in overload already does the polling, and forcing a process down is a bigger decision than this fix calls for. A configurable timeout would also be nice, but nothing around here reads settings for this, so a fixed value keeps the change contained.

In the first group (Public, PushZKT, ZKT, Suprema, TrustOne, Virdi, Timmy), each wait already sits in its own try with a catch (Exception). A timeout is caught there, and execution moves on to the next service's try block. One consequence is that the Refresh after the wait is skipped on timeout. That is acceptable, because the controller's cached status is stale either way. The TcpClient and Online waits near the later stop branches are different. They come right after the try/catch around the stop calls, not inside it. I still need to check whether an outer try covers them. If one doesn't, a timeout there now throws out of the method where it used to hang. That is arguably better, but I need to know where it lands and whether it gets logged.

Edge cases: the budget is per service, not overall. With seven services in the first group, a machine where all of them hang could spend several minutes before moving on. That is still finite, which is the point. A service that is not installed probably already fails on its own in WaitForStatus or Refresh, and the existing catch handles that. A service that is already stopped returns at once, so the timeout costs nothing in the normal case. What worries me more is what comes next. If a wait times out, the updater may go on to replace files that the still-running service has locked. Whatever step copies files needs to cope with that, and it deserves a look, though it is outside this change.

I should also search the rest of the project for other untimed WaitForStatus calls, including waits for Running in the start paths. The same hang could sit there, and mixing bounded and unbounded waits would be odd. I'll leave start-side waits for a separate decision unless they share this method.

For testing, the key behaviour is that a service stuck in StopPending no longer blocks Start_Stop_Service. Instead, the call returns or throws within roughly the timeout. A test service that ignores stop requests, or a wrapper around ServiceController that can be faked, would let me check three things. A stuck service times out, the remaining services in the group are still waited on, and a normally stopping service completes well before the limit. I also want to confirm how the TcpClient and Online timeouts surface.